The comparison chart editor no longer matches the chart definition it edits. Opening a comparison chart should fill the name, chart kind, date range, period and list of checked items, and saving should write them all back. The editor still reaches the kind, dates, period and item list in a form the definition no longer offers, so it fails to build. The editor needs to work again against the definition as it now stands. Loading should still store any range the date picker adjusts, and saving should still keep the checked items in list order.

In `LoadItem` and `SaveItem` on `EventEditorControl`, I reach the `ComparisonChartDefinition` members for `ChartKind`, `StartDate`, `EndDate`, `Period` and `Items` as accessor methods: `ChartKind()` to read and `StartDate(value)` to write. As I read the definition now, it exposes these as properties. The name is the exception. It has become the `Name()` override from `RecordBase` plus a `Name(string)` setter, probably so it can fit the base class's method form. So the name calls stay as they are, and only the other five members move to property syntax: reads with no parentheses, writes by assignment. I still need to check that the definition really declares each of the five as a settable property of the types the combo boxes and date control supply.

I could make the definition offer method accessors again to match the editor. That would leave it in two styles, though, and the definition is the thing being reshaped. Changing the editor is the smaller fix. It also leaves the editor's behaviour exactly as it is now.

Load has to keep its order. The picker gets the kind and the stored range first, and its adjusted start and end go straight back onto the objective before the period is selected. On save, `Items` is cleared and rebuilt from `CheckedItems` using `GetSerializedKey`, so the saved order follows the list box. A test should load a chart whose range the picker adjusts and confirm the adjusted dates end up on the object. It should also save with several items checked and confirm that name, kind, dates, period and the ordered keys survive the round trip.